When I add a quotation that already exists, the form warns "Bu özlü sözünüz zaten var." and clears the fields. The half-entered duplicate, though, seems to stay pending in the list. It can then be saved or can leave the form in a broken state. After the warning, the duplicate entry should be fully discarded, in both places this check runs.

Both duplicate-check paths in the form jump to a `kontrol:` label. There the code shows the "already exists" MsgBox, blanks `kososunuz` and `kssahibi`, and puts focus back on `kososunuz`. It never tells `Ozlu_SozlerBindingSource` to drop the row it is editing. Clearing the text boxes only blanks the bound controls. The pending new or edited row probably stays in the binding source, so a later EndEdit or save could still commit it, maybe with empty values.

I'll call `Ozlu_SozlerBindingSource.CancelEdit()` right after the MsgBox in both `kontrol:` blocks. It must come before the text boxes are cleared, so the edit is rolled back first. Then the clearing just resets the UI. I prefer this to deleting the row by hand, because CancelEdit handles both an added row and a modified one. I should still check that the code before the jump has actually started an edit or AddNew, and whether the clearing still behaves as intended once the edit is cancelled. A test should enter a duplicate, confirm the warning, save, and check that no duplicate or blank row reaches the table.